The rechargeable card list (充值卡) shows each card's number, face value, state, issuing order number and used date, but not its password. Staff who hand out issued cards need to see the password next to the card number, because a card cannot be charged onto a member card without it.

Today RechargeableCardListForm builds its grid through ReceivingOrderListForm.NewGrid. It passes pairs of field name and caption: RechargeableCardNumber/卡号, Amount/面值, State/状态, IssuingRechargeableCardOrderNumber/发卡单号 and UsedDate/使用日期. Password is not among them, so the list has no column for it. That column is the missing piece, since redeeming a card on the recharge form asks for both the card number and the password.

The smallest fix is to add a Password/密码 pair to that same call, right after the card number, so the two values appear side by side. The pairing convention means the name and the caption must stay together, or every later column shifts. I still need to check that the card data the list binds to carries a Password field. A test should issue cards, open the list, and read RechargeableCardNumber and Password from the first row. It should then use those two values to charge a member card once, and a second attempt with the same card should be refused.